The code that rescales the card-face panels when the orientation combo box changes is hard to read and review. Its variables carry meaningless numbered names, so nobody can tell which value is the target width, which is the old height and which is the percent change. In places, one control's position update is spread over several throwaway temporaries. The logic is copied across three branches. I want it readable, with names that say what each value means and each position update written as a single clear step. The resulting layout must not change in any way.

Today each of the three branches does the same thing. It records the current `panel2` width and height and picks target dimensions: 414×157 by default, overridden to 329×164 when `comboBox4.SelectedIndex` is 0, or to 190×273 otherwise. If either dimension differs, it computes a percent change per axis, resizes both panels, and walks the controls of `panel2` and then `panel3`. Each control that is not a plain `Label` is moved by that percent. Controls not named "BARCODE" are also resized. `LabelTransparent` fonts are adjusted and floored at 8.

The problem is purely legibility. The values are called `num2` through `num24`, so reading `(num2 - num4) * 100f / num4` means tracing back to learn that it is the width change. In the first and third branches, the location update for a control is split into up to eight locals (`target`, `oldX`, `location`, `location2`, and so on). Each one just rereads `control.Location`. The other loops already write the same update as one expression.

I plan to rename consistently across all three branches. `targetWidth` and `targetHeight` take the chosen dimensions. `oldWidth` and `oldHeight` take the captured panel size. `widthChangePct` and `heightChangePct` take the percentages. I also collapse the scattered location temporaries into the one-line form already used for `control2`, `control3` and `control4`, so every loop reads alike. The explicit `(float)width` cast can become an implicit int-to-float conversion, which has the same meaning.

I considered pulling the duplicated loop into a helper that takes a panel and the two percentages. The code clearly invites that. I'm holding back because the branches differ in detail. The font rule differs: some branches scale by target over old width minus 5, others add the width percent. One path truncates with `(int)` where another rounds with `Convert.ToInt32`. There is also the `cmbTemplateType.SelectedIndex != 10` guard. Folding all that into a shared method is a behavior-sensitive change that deserves its own review. A rename keeps this step trivially verifiable.

The main risk is scope. Reusing `targetWidth` and the other names in all three branches only compiles if those blocks are sibling scopes, such as separate case or if/else bodies. The compiler will flag any overlap, but I'll confirm it. I also need to make sure the collapsed location expression is equivalent. Reading `Location` has no side effects, and both X and Y are computed from the pre-assignment location before the single assignment, exactly as the temporaries did. Every use of `num9`/`num11` inside the font formulas must map to `targetWidth`/`oldWidth` and not get swapped. The existing comments, with their worked examples such as 414 to 329 giving about -20.5, should stay accurate under the new names.

A test that pins behavior should cover three transitions: starting from 414×157 and switching to 329×164, switching to 190×273, and starting at the target size so the scaling pass is skipped. For each one, it should assert the resulting location and size of a sample control. It should check that a "BARCODE" control moves but keeps its size, and that a plain `Label` is untouched. It should also record `LabelTransparent` font sizes, including the clamp to 8, under both template conditions. Capturing these values before the rename and comparing them afterward is enough to show nothing moved.